The invoice send code uses local names that hide what they hold. The serial passed to the tax ID generator is called "Max" even though, when an existing invoice is reopened, it is that invoice's own Radif and not a maximum. The running total of each line's VAT-from-payment is called as if it summed cash payments. The sibling send pages are getting the same cleanup. Readers of the tax ID and settlement logic should be able to trust the names without tracing every assignment. Behaviour, output and the generated tax ID must stay exactly as they are.

Right now the method declares a long called Max and fills it inside the UnitOfWork block. For a new invoice (IDInvoice is 0) it takes whatever InvoiceRepository.GetMaxRadif returns, and for an existing one it copies InvoiceHeader.Radif. Later that value goes into GenerateTaxId along with IdTaxCompany and the corrected issue date. Further down, a double named SumPardakhtNaghd is zeroed and then adds up each line's floored SumMaliatAzPardakht, and the header's SumMaliatAzPardakht is set to the floor of that total. Neither name matches its contents. "Max" is wrong on the reopen path, where the value is the invoice's own serial. "SumPardakhtNaghd" suggests a cash total, but the header already has SumNaghd for that, and the variable actually holds VAT-from-payment.

I'll rename the serial to Radif, the name of the field it comes from on the reopen path. It also matches the sibling page, where invoiceCount gets the same rename and feeds GenerateTaxId in the same way. The accumulator becomes sumMaliatAzPardakht, which makes its link to both the per-line field and the header field plain. I could add a helper that computes the serial and share it across the pages. That would mean changing structure for what is only a readability problem, so I'm keeping this to local renames.

These are local variables, so nothing outside the method can depend on them. I still need to change every use: the declaration, both branches of the IDInvoice check, the GenerateTaxId call, the line loop and the final Math.Floor assignment. Missing one would break the build rather than change what it does. The other send pages are getting matching renames, including dateUinx becoming dateUnix and the clearer date and row-check names, so the naming will line up across the pages.

Behaviour has to stay exactly the same. The checks to pin down are these: the tax ID for a given company, serial and date is unchanged on both the new-invoice and reopen paths. The header SumMaliatAzPardakht still equals the sum of the floored line values. The comment example (line 300, cash 500, discounted total 1,000 gives Naghd 150) still holds. A zero discounted total behaves as it did before, since the rename leaves that division alone.